Several client model classes use one-letter or cryptic local names that make the code hard to follow. The questionnaire rule loading loop calls each rule `i` and reuses `ex` both for a local variable and for the lambda parameter in the query that assigns it. Elsewhere there are names like `a`, `b`, `vdContains`, and a loop variable named `donation` that iterates referrals. I want these names to say what they hold, so readers and reviewers can follow the rule, dictionary, trigger and calculation wiring without decoding names. Behaviour must not change at all.

The questionnaire loading code walks `data.QuestionnaireRules` and builds a client `QuestionnaireRule` from each server rule. It resolves `Part` through `GetQuestionnairePart`. When `DictionaryId` is set, it fills a fresh `QuestionnaireDictionary` from the matching flattened rows. Then it looks up the trigger and calculation expressions by id and adds the result to `QuestionnaireRules`. The logic is fine, but the new rule object is called `i`, which reads like a loop index. In both expression blocks, the found expression is stored in a local `ex` whose initializer calls `FirstOrDefault(ex => ...)`. So the lambda parameter has the same name as the variable being declared. A reader has to work out which `ex` each use refers to, and it probably depends on the compiler tolerating that shadowing.

I plan a pure rename, not a restructure. The rule object becomes `ruleItem`. The expressions become `triggerExpression` and `calculationExpression`, and their lambda parameters get short distinct names, `t` and `c`, so the parameter no longer shadows the local. I thought about pulling the two lookups into a helper, since they share a shape. But they differ in server type, id property and extract method, and a helper would move logic around in what should be a mechanical change. Keeping the structure identical also keeps review simple: every line should differ only in identifiers.

Edge cases need no new handling, and the existing comments must stay accurate. A rule whose part id is not in the tree still gets a null `Part` and is still added. A rule with a `DictionaryId` still always gets a dictionary object, even an empty one when nothing matches or `QuestionnaireDictionaries` is null. A missing trigger or calculation id still leaves the property unset, because the `!= null` checks are only renamed. The null-conditional on the expression collections stays in place.

The same cleanup covers a few sibling models in the client `Models` namespace. `vdContains` becomes `AvailableVisitsContain`; that is a private-looking helper, so I still need to search for any callers and update them. The progress computation's `a` and `b` become `earned` and `total`. Its NaN guard and the zero return are untouched. The referrals loop variable becomes `referral`, because it iterates `data.Referrals`, not donations. The blank-source fallback to `DonorSources_Other` stays as it is. I also need to make sure no new name collides with a field or property in scope, for example `ruleItem` or `referral`.

Since behaviour is meant to be identical, tests should confirm that, not exercise anything new. For rule loading, useful cases are: a rule with an unknown part id still loaded, a dictionary id with no matching rows giving an empty but non-null dictionary, and a missing trigger id leaving `TriggerExpression` null while a present one is extracted. The same goes for calculation expressions. For progress, zero points and zero catch-up should still give 0, and 30 and 70 should give 0.3. Referrals with a whitespace source should still show the localized other label.